When an export file download fails, or when adding the download entry to the database fails, the export still reports success. A missing file only surfaces later as a confusing failure to copy, pack or write the INI. A failed insert returns null, and that null is sent back as the success message, so the user gets an ERROR_SUCCESS with no download id. Both failures should be reported as errors.

Right now `downloadFile` catches every exception, logs it, and carries on. The caller has no way to tell the download failed, and apart from the log entry the only sign of it is a missing file further down the pipeline. I'll keep the logging so nothing goes missing from the log, then rethrow with a bare `throw` to keep the stack trace. That way the failure reaches whatever error handling the caller already has. I still need to check whether each caller of `downloadFile` handles or reports exceptions properly now that they propagate. While I'm in there, the `OpenRead` call opens a stream that nothing ever closes, which probably keeps the connection open. Closing it right away is enough, because only the response headers are needed. The double fetch that the comment mentions stays as it is.

`AddExportEntry` returns null when the insert fails or throws, and the caller wraps that null straight into an ERROR_SUCCESS message. I'll have the caller check `String.IsNullOrEmpty(outputId)`. If it's empty, the caller reports ERROR_EXCEPTION_OCCURED with a short message. If not, it returns the id as before. I'll also update the comment on the `return null` so it says the caller now treats this as an error. Tests should check three things: a download that throws reaches the caller and is still logged, a null or empty id gives a non-success error code, and a valid id still comes back as the message text of an ERROR_SUCCESS.